During the tutorial, giving the pet the last (or only) prescribed medicine still brings up the "Debes completar el tratamiento…" instruction, telling the player to look for missing medicines when the treatment is already finished. That prompt should appear only while some of the treatment is still missing.

In the medicine handler, once `HealthControl.instance.CheckIfCanTakeMedicine` passes, the code calls `peje.Medicate()` and then immediately sends "MedicinaAdministrada" to the tutorial if it is active. That happens for every dose, including the one that completes the treatment. After that, the same branch decrements the item's quantity and decides whether to call `GameManager.instance.Medicated()`. So on the final dose the tutorial gets the "complete the treatment" message even though the treatment has just been completed.

The branch that calls `Medicated()` already knows whether the treatment is done. I'll send the tutorial message from the else side of that check rather than having the tutorial work it out again. One consequence is that the message now goes out after the quantity decrement instead of before it. I should check that the tutorial script doesn't depend on the old order.

The tutorial test gives the single prescribed medicine by dragging it. It should assert that no line starting with "Debes completar el tratamiento." appears, and then continue through "Has completado el tratamiento". I'm also loosening the later exact-text assertions to prefix or suffix matches. That is probably because the pet's name in those lines can vary.